A test fixture builds its own flat map by copying the grid setup from the AI tests, so the two copies can drift apart. The encounter layer's AlwaysInit also quietly wires itself into combat and builds its cells. Setup should be explicit, with one shared flat-map helper.

This test builds a CombatGameState, then hand-builds a MapMetaData. It sizes the grid from 2 * MapMetaData.HALF_WIDTH / MapMetaDataExporter.cellSize and fills each MapTerrainDataCell with a back-reference to the map. AITests already has a private FlatMap() documented as "a flat, open map of cells at height 0", and its opening lines are the same. I'll make FlatMap internal and call AITests.FlatMap() here, so there is one definition of a test map. I prefer that over a new shared fixture class because the helper already exists.

In EncounterLayerData.AlwaysInit, I'm dropping the fallback that sets combat.EncounterLayerData and lazily calls InitMapEncounterLayerDataCells. That hides missing setup. This test already calls encounter.InitMapEncounterLayerDataCells(map) after SetMapMetaData, so it doesn't depend on the fallback. Other callers that relied on it probably need explicit setup, and they still need a look. A test should check that the encounter cells exist only after that explicit call, and that the grid matches the flat map's size.